A view marker placed with a non-zero orientation, for example a quarter turn, is drawn in the plan as if it were not turned. Its outline, its 2D polylines and its other reference points all stay in the unturned position. A marker saved at 90 degrees should appear turned by 90 degrees, the same way other turned units do. Otherwise the drawing shows markers pointing the wrong way and covering the wrong area. A regression check should confirm that a turned marker is filled where its turned outline lies.

The marker class has a RotateAt that moves the centre about a given point and then turns the outline by the same angle. It has no turn about its own centre. A plain Rotate probably falls through to a base version that does not touch the marker's own point sets: Points, Poly, Polylines, PolyShower, TapPoints, SnapPoints and LP. So when a file sets UnitOrientation to 90, the marker probably draws with its unturned geometry. I still need to confirm how the loader applies the orientation.

I'll override Rotate in the marker class. It adds rot to unitOrientation, wrapped with ModDbl to 360, and turns every point set with Rotate2D about 0,0. Those points are held relative to the centre, so 0,0 is the marker's own centre and the centre itself does not move. I could route this through RotateAt at the current centre. I prefer the direct override because it makes plain that the centre stays put, and RotateAt's extra step of moving the centre has nothing to do here. Polylines can be null, so that loop needs a guard. The wrap keeps the orientation inside one full turn when turns pile up.

For the test, I'll take the existing Plan.vrk and insert a MARK unit ahead of RecNo 2. It has width 400, depth 600, CentreX 2800, CentreY 1500 and UnitOrientation 90. I'll draw it and probe the point 2800,1650, which should come out 255,160,122 as the marker's fill. That probe goes at the end of the probe list, so the earlier indexed asserts keep their positions, and the new result is read at index 8. It is worth checking that this point is actually filled only when the outline is turned, so the test cannot pass against the old behaviour.